The help text loses the blank line between paragraphs when it is re-wrapped to fit the help panel, so paragraphs run together. Also, when the player opens, it should show the current strip's credits and info. Both need regression tests so they stay fixed.

The help dialog text goes through buildHelpTextOfCorrectWidth, which re-flows words to the panel width. An empty line between two paragraphs probably gets treated as having no words and is dropped, so "One.\n\nTwo." comes back without its gap. I want to fix the wrapping so an empty input line yields an empty output line, not bolt on a special case for double newlines. The test should pin the exact string, "One.\n\nTwo. \n", trailing space and newline included, so any drift in how words and line ends are emitted also shows up. I check it in the existing help test while the dialog is open.

For the player, showPlayer should copy am.currentStrip.credits into stripAuthorText and info into striMessageText. I set both before calling showPlayer and assert on them after a few frames. The author should match exactly. The message only needs to start with the info, since the player probably appends more to that field.